Column breaks in drawing notes are mishandled. A NewColumn entry in a sheet's note list gets numbered like an ordinary note, and the column counter used to place balloons advances on Flag notes rather than on actual column breaks. Removing one view's notes from a model can also wipe out the notes of other views, because every stored view shares the same sheet index. We need column breaks to pass through the notes table unnumbered and to drive column placement. Removing notes for one view must leave the other views' notes in place.

In BuildTableNotes every note whose type parses and that is not skipped is numbered, so a NewColumn entry with no number and no text would take a number and shift the ones after it. I want it added to the output as is and skipped by the numbering. Then the existing test for skipping GTol and BOM notes, with a column break placed between the BOM note and PAINT, should give "1. TORQUE", then a blank row, then "2. PAINT". The blank row comes out as a single space because the row is built by joining a null number, a space and empty text. The column-index loop has the same confusion, since it bumps the counter on Flag. It should count NewColumn. The display-text builder gates segment link resolution on Flag too, and from how the rest treats segments that looks like it should be Standard.

RemoveSheetNotes already picks the right entries. For a model, sheetIndex is 0 and the match is made on AnnotationViewName. The RemoveAll step then throws away anything that shares a SheetIndex with a matched entry, and on a model every view has the same index, so removing "*Front" also removes "*Top". The fix is to remove only the entries that were matched. I'd rather not add a view-name check to the index comparison, because keeping the match and the removal as one set of entries is simpler and can't drift apart. The comment that describes the old behaviour goes too.

A related edge case: a sheet saved with an empty note array has no DwgNote element, so it deserialises to null. Code that iterates DwgNote would probably throw on it. I'll normalise DwgNote to an empty array after deserialising and test that round trip. For the removal, the new test stores two views, removes "*Front" and checks that "*Top" is the only one left.